The Stealing UI view models and related files carry many using directives for namespaces they no longer reference, such as the Registration DAL, BLL filters, printing reports and NSI views. This clutter hides the real dependencies and adds warnings, so the unused imports should be cleaned out without any change in behaviour.

This view model in IS.GTNExpert.UI.Stealing.ViewModels imports IS.GTNExpert.DAL.Registration, Platform.BLL.Filters, UI.Common.Action, UI.Common.Common, UI.Common.Common.PrintingReports and UI.NSI.Views. Nothing in the class seems to use types from these namespaces any more, so the directives are dead weight. They suggest a coupling to Registration and NSI views that probably no longer exists. I will remove only these and keep the ones still in use: Core.Data, DAL.Certificate, DAL.Common, DAL.Stealing, the Platform namespaces, UI.Common, UI.Common.ViewModels and UI.Stealing.Views.

Sibling files in the module get the same cleanup. That includes a ViewBase alias, the ParamQuery and VisualData imports, and UI.Common.Presenters. The risk is an extension method or an attribute that resolves only through one of these namespaces. Those cases would not show as a simple type name, so the build is the real check. No runtime test applies. A clean compile with no new errors is the whole requirement.